Clearing a configuration section and then saving does not stick. The cleared values reappear once the settings are reloaded. A save right after a clear should write the now-empty section, so that a fresh instance no longer returns the removed entries.

The section-clearing method on the local settings store loads the dynamic settings if needed. It then calls ClearSettingSection on both DynamicAppSettings and DynamicUserSettings. Unlike a set, it never marks the store as modified. Save probably checks _hasBeenModified before writing, so a clear followed by a save writes nothing, and the old file contents come back on the next load. The straightforward fix is to set _hasBeenModified to true at the end of the clear. I could have tried to track whether anything was actually removed, but marking it unconditionally is simpler. An extra write after clearing an empty section costs little.

The existing test already shows that set-then-save round-trips through a fresh instance. I am extending it rather than adding a separate one, and renaming it to cover sets and clears. After the set and save, it takes a fresh instance, clears "Section", saves, and asserts that yet another fresh instance returns null for "Section"/"Id". That pins down that the clear is persisted and not just held in memory.